Several methods in the input-file reader use a generic local named `num` for values that mean different things: the position of a comment marker in a line, the index of a matched section name, and the index of a map layer. Anyone reading or debugging the parser has to work out each time what `num` holds. The locals should have names that say what they hold, so the reader is easier to follow and maintain. Behaviour must stay exactly the same.

In `StripComment`, `num` holds the result of `data.IndexOf(";")`. It is tested against zero, used to take the comment text after the semicolon, and used to cut `data` down to the part before it. In the section-header method it holds what `AppHelpers.FindPrefixIndex(header, SectionNames, 5)` returns and is copied into `sectionIndex` when it is not negative. In two shape-loading branches it holds `formMain.GetLayerNameIndex(layer.Name)` and indexes `struct37_0` for the `method_13`/`method_7` calls. So one name covers three meanings, and that is the whole problem. The logic itself is fine.

I'll rename each local in its own scope to `commentIndex`, `matchIndex` and `layerIndex`. I choose `layerIndex` because the restructure form uses the same name for the same `GetLayerNameIndex` result in its own rename, and this keeps the naming consistent across files. I'm not reaching for the opaque members like `struct37_0`, `method_13` or `method_7`. Renaming those would spread to other files and needs a closer look at what they really do. For the same reason I'm leaving the `result`/`sectionIndex` out-parameter pattern as it is.

Every rename is local to a method or a block, so there is nothing to shadow or clash with. The two layer-index blocks sit in separate methods, so reusing `layerIndex` is fine. Comparisons such as `>= 0`, the `+ 1` offset and the prefix length of 5 stay exactly as they are. No test should change. Existing parsing tests covering comment stripping, section recognition and layer shape loading should pass unchanged, and that is the right check that nothing moved.